Several files in the document command factory namespace carry using directives for namespaces that nothing in them references anymore, such as the weight manifest and anticipated procurement ones. This adds noise, produces unused-import warnings and hides the file's real dependencies. The unused imports should go, with behaviour left unchanged.

This file is one of the document command factories in Solnoto.Core.DomainCommands.Commands.DocumentCommandFactory. It imports Solnoto.Core.Domain.Transactional.WeightManifest and Solnoto.Core.Domain.Transactional.AnticipatedProcurement.Wt alongside the vehicle manifest, commodity batch and value namespaces. As far as I can tell, no type from those two namespaces is used here, so they are probably left over from earlier code. The sibling factories have similar leftovers, most of them including the Wt import, and sometimes Evaluation, FinanceDocuments or WeightManifest as well, so I am cleaning them up together rather than one at a time.

I am dropping only these two directives and leaving the body alone. A namespace-wide cleanup with a tool would also reorder the remaining usings and make the change harder to review. The main risk is an extension method or a type that resolves only through one of these namespaces, which would make a build break the real test. There is no runtime behaviour to pin down, so a clean compile with no new warnings is enough.